The merge field tests carry their own copy of the designer setup: locating the TemplateDesigner form via reflection, showing it, closing every open template (answering "No" to save prompts), opening a new file, clicking menu items through their dropdowns, and reaching the current editor and its TextControl. Other designer test classes need exactly this plumbing, and copies of it will drift apart. The shared designer setup and teardown should live in one place, and each test class should keep only what is specific to its own feature.

Right now MergeFieldTests implements IDisposable and does everything itself. It reflects TXTemplateDesigner.TemplateDesigner out of the MergeBlock assembly and reads the static Instance form. The constructor shows the form if it is hidden and pumps messages, calls CloseAll, creates a new file through miFile/miFileNew, and opens the mail merge panel if pnlMailMerge is hidden. CloseAll loops over tabctrlTemplateEditor, queues a "No" answer when HasChanged is true, and calls CloseTemplate. Menu raises OnDropDownShow, asserts that the item is enabled, and clicks it. The Editor and TX properties wrap reflection calls. Only the panel-specific pieces belong to merge fields.

I'll move the generic parts into a DesignerTestBase class that the test classes derive from. It holds the designer field, the show-and-reset work in its constructor, Dispose with CloseAll, Menu, Editor and TX. An xUnit fixture could also hold this, but the per-test reset (close everything, then a fresh document) has to run before every test, and a base constructor does that just as the inline code does today. Inheritance also lets the tests keep calling Menu, designer, Editor and TX unqualified. Since C# runs the base constructor before the derived body, the new document exists by the time MergeFieldTests checks Panel.Visible and opens the mail merge view. That order matters and I need to keep it.

The base class must expose designer, Menu, Editor and TX as protected or wider, because the remaining Panel, Fields and Blocks accessors and the test bodies use them. Dispose moves to the base, and any other designer test classes should move to it too. Each existing merge field test should pass unchanged. That shows the setup still leaves exactly one new, unchanged template open with the mail merge panel visible.